The update notification code in Updater names its trimmed balloon text `body2`. That looks like a leftover duplicate and makes the truncation logic harder to read. It should get a descriptive name, with no change to how the balloon looks or behaves.

Right now the balloon code builds `body2` from `body`, using an empty string when `body` is null and then trimming it. If it is longer than 250 characters, it keeps the first 247 and adds "...". It then passes that text to `ShowBalloonTip`, or a single space when the text is empty, because the call rejects empty text. The title is cut to 60 characters. The numbered suffix only says "second copy of body", which tells a reader nothing. I'm renaming it to `text`, since that is the value that goes into the balloon's text slot. The same kind of cleanup is happening elsewhere, such as `SetProcessDPIAware2` and `f2`.

This is a pure rename within one local scope. I need to check that `text` doesn't shadow or clash with any other local or parameter in the enclosing method. Behavior stays identical, so no new test is needed. An existing check that long bodies come out at 250 characters and empty bodies become " " would still hold.